SetSubscriptions in the jobs view models keeps the event instances in cryptic locals like ae, ee, ejc and ajc. Readers must look up the type on each line to know which event is meant. The locals should carry descriptive names so the subscription code reads clearly. Behaviour must not change.

Right now SetSubscriptions gets AddJobEvent and EditJobEvent from eventAggregator and holds them in two-letter locals, ae and ee. For each one it unsubscribes the stored token if there is one, then subscribes the handler again and keeps the new token in addJobToken or editJobToken. The logic is fine. The problem is that ae and ee carry no meaning apart from their declared type. Another view model in the JobsModule.ViewModels namespace has the same pattern with ejc and ajc for EditJobCompleteEvent and AddJobCompleteEvent, so I am renaming both files together for consistency.

I name each local after its event type in camel case: addJobEvent, editJobEvent, editJobCompleteEvent, addJobCompleteEvent. I considered var, but keeping the explicit type keeps the declarations as readable as they are now. This is a pure rename inside method scope. The token fields, the handlers, the null checks and the comment explaining the unsubscribe-first guard all stay the same. No test changes are needed. Any existing test that calls SetSubscriptions twice and checks the handler fires only once should still pass.